The parameter value accessors compare the native parameter header's format against DSKNONE only after casting it to PFormat. The header's format field should carry the PFormat type itself, so that callers and these checks read it directly and the cast is not needed.

Today both the getter and the setter marshal the native pointer into a DskParam and check `(PFormat)df.header.format == PFormat.DSKNONE`. The getter then returns null and the setter throws NotSupportedException. The cast suggests the header struct declares `format` as a raw integral type, so every reader has to know to cast it. I want the header's `format` field typed as PFormat in the struct definition, which lives in another file. The comparisons here then drop the cast and read `df.header.format == PFormat.DSKNONE`. The behaviour stays the same: null on get, throw on set.

The risk is marshalling. The enum's underlying type has to match the native field's size, or PtrToStructure will shift the fields that follow. I need to check PFormat's declared base type against the native header. Any other place that casts or assigns this field also has to be updated. A test should pin down that a DSKNONE parameter still reads as null and that setting it still throws, and that a non-DSKNONE format round-trips with the correct enum value.